When a pen leaves a bulk tank group, it is always put back into the group of pens that have no bulk tank group, whatever its classification. Build only puts pens of classification 1 or 8 that are in no other bulk tank group there. The two paths should agree, so that pens of other classifications, or pens still in another bulk tank group, do not end up in that group.

Today, when penGroupDataTemp.IsBulkTankGroup is true, the code goes straight into the block keyed by int.MinValue + 14 and adds the pen to the no-bulk-tank-group set. The comment says plainly that classification is not checked here, unlike in Build. I want the same rule as Build. The pen goes back only if it is in the classification set, which I take to be the entry at int.MinValue + 11 in AllPenGroupItemDatasHT; I should check that against Build. It must also not be a member of any other bulk tank group.

To test membership in another bulk tank group, I load all groups with PenGroupData.Get for dt. For each group that is a bulk tank group and has an entry in AllPenGroupItemDatasHT containing PenID, I clear the flag. That entry could be the group the pen is leaving, if it is still in the hashtable at this point. I need to check whether it has already been removed, or the pen would never go back. A failed Get is reported as critical and returns RequestNotSuccessful, like the surrounding code. Tests should cover three cases: a class 1 or 8 pen leaving its only bulk tank group goes back, a pen of another classification does not, and a pen still in a second bulk tank group does not.